The auto-open decision from the case location service reports its early-exit outcomes under names that don't say clearly why no case was opened. They are "debounced", "permission revoked", "fix unavailable" and "poor fix". Callers and logs need outcome names that state the reason directly: the call was throttled, location access is not authorized, there is no position, or the position is inaccurate. These names should be consistent across every consumer.

The evaluation method in CaseLocationService bails out early in four places. The first is when the debouncer refuses to start a new evaluation, which happens before any I/O. The second is when the position provider reports no authorization. The third is when the GPS wait yields a null fix. The fourth is when CaseLocationRules.IsUsable rejects the fix against a fresh clock reading. Each returns a CaseAutoOpenDecision carrying a CaseAutoOpenOutcome. The current member names mix mechanism and wording. "PermissionRevoked" implies the permission was once granted, but IsAuthorizedAsync only says it isn't authorized now. "Debounced" and "FixUnavailable" name the implementation rather than the outcome. I'm renaming the members to Throttled, NotAuthorized, NoPosition and Inaccurate. The conditions and the order of checks stay exactly as they are.

The enum members themselves have to be renamed. I also need to update every other place that switches on or logs these outcomes: UI messaging, telemetry, and probably any mapping to user-facing strings. I still need to check whether outcome names get persisted or sent anywhere as strings, because renaming would break that. Tests should pin each branch to its new outcome. A debounced second call should return Throttled with no store or GPS access. An unauthorized provider should return NotAuthorized. A null fix should return NoPosition. A stale or imprecise fix should return Inaccurate.